The native-layout structs the engine's helpers take as pointer parameters have two- or three-letter names like br, o, nt, nv, nu, ng and mq through mx. Nobody reading a signature such as FindScopeLowerBound(nv*, …) or DeleteTaskAdapter(mw*) can tell what memory it expects. The tests that build that memory by hand and cast it are just as opaque. These types should carry names that say what each block is, such as a wide string, an ID tree or an adapter owner slot. Layouts and behaviour stay exactly as they are.

Today the std namespace declares empty sequential structs whose only content is a Size, and each has a doc comment describing its layout. Examples are br (24 bytes, a wide string with length at +16 and capacity at +20), o (a 4-byte character pointer), and the various 4-byte GCHandle slots. Module1's helpers take pointers to these: FreeGcHandleA(dk*), ReleaseNestedHandleA(di*), DeleteMessageAdapterHandle(mq*) and the tree and string helpers. This test file builds raw memory through EngineMemory and casts byte* to br*, o*, nt*, nv*, nu*, ng* and mq..mx* to call them. The casts are the only place the test says what kind of block it is handing over, and the names carry no meaning.

The need is readability, not a defect. I want each name to state the role that the doc comment and the call sites already imply. br becomes WideString and o becomes WideStringIterator. nt becomes IdTree, because FindLowerBoundNode searches by ulong key. nv becomes ScopeTree, which FindScopeLowerBound searches by Scope, and nu becomes ScopeMap for ClearTreeEntries. ng becomes FileAsMappingSlot, and nz and ok become IdTreeNode and IdTreeNodeAllocator. The eight deleter parameters become owner slots named after what they release: MessageHandleOwner, PostItemHandleOwner, PersonaHandleOwner, ContactGroupAdapterOwner, ContactAdapterOwner, AppointmentAdapterOwner, EmailAdapterOwner and TaskAdapterOwner. The GCHandle slots get names like ContactGCHandle and MessageGCHandle.

One shortcut the code suggests is adding using aliases in the test files only. That would leave Module1's signatures and the cross-references in the struct comments as opaque as before, and two names would then exist for the same type. I'm renaming the declarations themselves, along with every parameter type and cast in Module1 and in both test files that use them. The doc comments that point at sibling structs have to change too, for example the holder whose slot "(de) sits at +4". The file's header comment stops talking about short names.

Edge cases are mostly about keeping distinctions and avoiding clashes. ScopeTree and ScopeMap stay separate types even though both are built with EngineMemory.NewTree(44) in the tests, because the helpers take different parameter types today. I don't want to merge them in a rename. The same goes for the email and task owners: DeleteEmailAdapter takes mx and DeleteTaskAdapter takes mw. I map each by the function it belongs to, not by letter order. The new names must not collide with existing types such as FileAsMappingHandle, PersonaHandle or ContactGroupMessageAdapter, and Size and StructLayout stay untouched, so offsets like +4 and the 8-byte DeleteMemory sizes are unaffected.

Beyond the files I'm touching, anything else in the project still naming the old structs needs a look. That includes other helpers taking ah, ds, kp or the remaining slot types, and any tests I haven't opened yet, since a leftover cast stops the build rather than failing quietly.

For tests, nothing new is needed. The existing assertions already pin the behaviour: CopyWideStringToBuffer's argument and size checks, lower-bound lookups on the ID and scope trees, ClearTreeEntries returning both nodes to the allocator, the begin and end iterators (end minus begin of 10 for "Inbox"), CompareWideString and FindWideString results, the FileAsMapping dictionary replacement, and each deleter tolerating its slot. They should compile against the new names and keep passing unchanged, which shows the rename altered no layout or logic.